Report links (the encrypted value that carries the report, its credentials and parameters to the report pages) should keep working beyond the session and after the application restarts, the same way the encrypted passwords in the settings do.

Today `ReportUtil` encrypts its serialized data with `CustomEncryption` and its own "ReportUtil" salt but passes no key. That key is probably one that does not survive the session or a restart, so an issued link stops decrypting. The `Encryptor` wrapper already solves this for the settings passwords by deriving its key from the `EncryptorKey` app setting. I'll have `ReportUtil.Encrypt` and `Decrypt` go through `Encryptor` rather than pass the key into `CustomEncryption` themselves, so only one place reads `EncryptorKey`. I'll also move `Encryptor` out of this utility file, which otherwise handles folders and image bytes, and put it next to `CustomEncryption`. It stays in `TORSATRA.Utils`, so existing callers don't change, and this file can drop its `System.Configuration` and `System.Text` usings.

There are a few edge cases. Links made under the old salt will no longer decrypt. A missing `EncryptorKey` setting makes `Encoding.UTF8.GetBytes` get null and throw, so the test settings need that key. The report data also gains `UserId`, which the facade's report URL should pass along. Tests should build a link with `ReportUtil.Encrypt` and check that the viewer shows its parameters. They should also follow the national and regional page's link through to the report.